The challenges manager no longer builds against the current shared code. Its calls into the file loader for challenge artwork fail, and the onboarding status it compares against cannot be resolved. Beyond the build, staged-challenge fetching is wrong in two ways. It starts once the user is merely personalized, when it should wait until challenges are actually unlocked in onboarding. And when the server returns no staged challenge, the cached list of regular challenges gets wiped while the stale staged challenge stays cached. The manager should compile again, fetch staged challenges only after unlock, and clear only the staged cache when none comes back.

Today the dynamic challenge loader downloads four assets per challenge model: the popup, floating icon, tournament header and chest icon. It calls FileLoader.Instance.DownloadFileAsync for all four in a Task.WhenAll, then calls DownloadSpriteAsync for each one, and every call passes the token as a named argument, ct. These calls break the build, so the loader's parameter is probably no longer named ct. The fix is to pass the token under the loader's actual parameter name, which is probably cancellationToken. I keep the named-argument form rather than switching to positional, because I don't want to depend on the order of any optional parameters that come before the token. The download order and the Task.WhenAll prefetch stay as they are.

The staged-challenge method reads UserOnboardingStatus from UserOnboardingManager. That enum probably lives under IxbeLor.User.Data, and this file only imports IxbeLor.User.Managers, so it needs that namespace as well. Other files are getting similar import cleanups, so this fits the same sweep.

Behaviour has two real problems. First, the early return fires when the status is below UserOnboardingStatus.Personalized or onboarding is completed. That means a personalized user who hasn't reached the challenge step still calls GetStagedChallengeAsync. The gate should be ChallengeUnlocked. The comparison stays strict less-than, so a user whose status is exactly ChallengeUnlocked does get the request. This relies on ChallengeUnlocked sorting after Personalized in the enum, which I'll confirm. The completed-onboarding short-circuit stays unchanged.

Second, when response.Response.Data is null, the code assigns null to _challengesData and returns null. That looks like a copy-paste slip. An empty staged response wipes the regular challenge list, and the old staged value in _stagedChallengeData survives, so a stale staged challenge could reappear later. The assignment should target _stagedChallengeData. Anything that reads _challengesData after a staged fetch may have been quietly getting null, so after the fix I'll check whether any caller relied on that.

A test should mock the onboarding manager and the challenges service. At a status between Personalized and ChallengeUnlocked, the staged call should not be made. At ChallengeUnlocked it should be made. Completed onboarding should always return null without a request. For the null-data case, the test should seed both caches, return a response with null Data, and assert that _stagedChallengeData is cleared while _challengesData is untouched. A compile check of the asset download path is enough to cover the parameter rename.